When editing a function privilege entry, changing only the user or group lets the edit be saved even if another row already has the same function, user and group. This creates duplicate privilege rows. Edits that would collide with an existing entry should be rejected, not just those where the function changes.

In the edit branch, the duplicate lookup against m_dtFunctionPriviledge (filtering on FunctionID, UserID and GroupID) runs only when the chosen function, taken from textBoxFunctionID.Tag, differs from m_dr["FunctionID"]. The guard exists so the edited row does not match itself. But the uniqueness key is all three columns. When someone keeps the function and switches the user or group, the check is skipped and a clash with another row goes unnoticed. I will widen the guard so the lookup runs whenever any of the three values differs from the edited row's trimmed originals.

I'm keeping the skip-when-unchanged approach rather than changing the filter to exclude the edited row. It is the smallest fix and matches the existing comparison style. If nothing changes, the row would only find itself, so skipping stays correct. Tests should cover three cases. Changing only UserID to an existing combination must be blocked, and the same goes for changing only GroupID. Re-saving an unchanged row must still go through. The comparisons trim the stored values but not uid and groupid, so it is probably worth checking whether those are already trimmed where they are read.